Saving the player's position can fail with an "INVALID scene" exception even when the player is standing in a valid scene, for example on a new world's first entry or after a LoadLevel trip. Saves should succeed from whatever scene is currently active. Reading a save file should also release the file reliably, even when it cannot be read.

When the PlayerPos bit is set in the mask, the save routine checks SceneIsValid(activeSave.scene). That value is the scene recorded in the save data, not the scene the player is in now. The exception message, however, reports activeSceneName and activeSceneIndex. So the check and its message disagree. On a brand-new save, or right after moving between levels, the stored scene is probably stale or unset, and the save throws even though the current scene is fine. I will validate activeSceneIndex instead, which matches the message and the position being written. I still need to look at where activeSceneIndex is set, to confirm it is current by the time this runs.

The load path opens a FileStream and closes it only after Deserialize returns. If deserialization throws on a corrupt file, the exception goes to the catch, Close never runs, and the handle stays open. That could block a later write to the same path. I will use a using declaration so the stream is always disposed. Tests should check three things: a save after a new world's first entry does not throw, continuing after a LoadLevel trip lands at the saved position, and a broken save file is handled without leaving the file locked.